Unit conversion gives wrong answers in two places. Linear mass density is inverted: converting kilograms per metre to grams per metre or to kilograms per centimetre goes the wrong way. Converting between time units by name ("Hour", "Second", "Minute") is unreliable because angle units seem to share those names. Both need fixing and regression coverage. The wet-bulb temperature computed from specific humidity also needs a check against a known range.

The conversion factors in the unit table seem to mean "how many of this unit make one base unit". Feet is 3.28 against a metre base, for example. The linear density block breaks that rule. Kilogram_Centimeter is 100 and Gram_Meter is 0.001, when they should be 0.01 and 1000. I'll invert the whole block and keep Kilogram_Meter and Gram_Millimeter at 1. Angle_Minute and Angle_Second are named "Minute" and "Second". A lookup by name probably hits them before the time units, so I'll rename them "Arcminute" and "Arcsecond". Inch_Mercury_60_F shares the symbol "inHg" with the 32°F unit, which likely makes symbol lookups ambiguous, so it gets its own symbol. Anything that looks up the old angle names still needs a check.

The tests should pin down results, not factors. 1 kg/m gives 1000 g/m, through the constants. "kg/m" to "kg/cm" gives 0.01, through symbols. "Hour" to "Second" gives 3600, and 120 "Second" gives 2 "Minute", both by name, so the name clash is covered. All use 10-digit precision. Beside the relative-humidity wet-bulb check, I'll assert that the specific-humidity variant at 101325 Pa and 25 °C falls between 17.6 and 18.